Source files in the Designer project, including the platform-import data-model action handlers, carry `using` directives for namespaces they never reference. Examples are `Core.Library.Sql`, `PlatformCore.Enums.Attributes`, `PlatformCore.Enums.Extensions` and `PlatformCore.DataModels.Interfaces`. These leftovers clutter the headers, hide real dependencies and produce analyzer noise. They should go, and the code should still build and behave exactly as before.

In this action-handler file, the header imports `QUADATO.Harness.Core.Library.Sql`, `QUADATO.Harness.PlatformCore.Enums.Attributes`, `QUADATO.Harness.PlatformCore.Enums.Extensions` and `QUADATO.Harness.PlatformCore.DataModels.Interfaces`, but nothing in the body appears to need them. The sibling namespaces `PlatformCore.Enums` and `PlatformCore.DataModels` stay, because types from those are probably used. `DataModels.Interfaces` is the same kind of leftover in several view models and panels, so I'm removing it across the whole group rather than file by file. This is purely a header cleanup, and only unused directives come out.

The main risk is extension methods. A `using` directive can look unused while it actually brings in an extension method, and `Enums.Extensions` is exactly that kind of namespace. Before I delete it, I need to confirm that no call in the file resolves through it. The same goes for attribute lookups that come from `Enums.Attributes`. There is no new behaviour to test. The check is that the solution compiles cleanly and the existing platform-import tests still pass.